Several methods in the map generator use misleading or meaningless local names, which makes the template-spawning code hard to read and easy to misread. The 'u' case spawns a torus but keeps it in a variable called stairs, and the 'w' case does the same with a wall. The parent-position helper calls its vector z, and RemoveBuilding iterates with transform1. I want these locals named for what they hold, and a couple of single-use temporaries folded away, with no change at all to what the game does at runtime.

The 'u' and 'w' branches of the cell-handling switch both hold their spawned object in a local called stairs. In the 'u' case, the Transform from m_hazardPools.Spawn(m_torusPrefab.name, this.Torus) goes into a local called stairs. It is positioned and scaled, gets GetComponent<Torus>().Init(...), and is added to listTemplate. In the 'w' case, a Wall component is also held in stairs. Anyone reading either branch has to check the prefab name to learn what the object really is. I am renaming them torus and wall so that each variable matches the type it holds and the parent it is spawned under.

The same applies elsewhere. In setParentPosition, the Vector3 built from (0, m_beginCreateBuilding.y, m_beginCreateBuilding.z) is called z, which reads like a single coordinate. It is the position given to every parent transform, from Arch through wallLayer, so parentPosition says what it is. In RemoveBuilding, the loop over buildingLayer uses transform1, and child states the relationship plainly.

Two temporaries exist only to be passed on once. In the method that picks a main map, the index from mapFillter.RandomMap() is used right away to index MainMapDatas. In the 'p' mirror case, the string s is the Substring(1, Length - 1) that goes straight into int.Parse. Inlining them removes names that add nothing. Evaluation order and exception behaviour stay the same. RandomMap is still called once before the indexer. int.Parse still throws on a value with no digits after the first character. So the existing comment about "p3" and the throw remains accurate and stays where it is. I am leaving scale as a named local because its name does carry meaning.

Scope matters here because this has to stay purely behaviour-neutral. The torus branch still sets the GameObject name to "Stairs " plus row and column. That string is visible at runtime, and something elsewhere may rely on it, so it needs a separate look rather than being changed inside a rename. For the same reason I am not touching the order of the null checks, which come after the object has already been used, or any other logic in these branches. Only the local identifiers and the two inlined expressions change. Field names like Torus, Stairs and wallLayer keep their names, so nothing outside these methods needs updating. Because all the renamed symbols are method locals, no other file references them.

There are a few edge cases to watch. The new local names must not shadow anything they are used alongside. The local torus sits next to the field this.Torus, and C# tells them apart by case, so there is no conflict. Likewise, wall differs from the Wall type and from wallLayer. In RemoveBuilding, child does not clash with anything in that method.

For verification, the main check is that the project compiles. After that, I would confirm that generating a map with 'u', 'w' and 'p' cells gives exactly the same object names, local positions and scales as before. That includes the torus objects still carrying the "Stairs" name prefix. A test should also pin down that setParentPosition places every listed parent at (0, y, z) of m_beginCreateBuilding. It should confirm that RemoveBuilding still destroys every child of buildingLayer, and that the map chosen for a given difficulty still comes from a single RandomMap call.